The channel and variable synchronization code uses names that do not match what the values are. In ProjectViewModel's channels_ListChanged handler, the project's device list is held in a local called `projection`. In LoggerViewModel, variable view models are iterated as `monitor`. Anyone reading this code has to work out what these names mean. Both should be named after what they hold, devices and variables, and behaviour should stay exactly as it is.

In channels_ListChanged, the local `projection` holds `this.project.Devices`, and the handler keeps it in step with the channel list. On Reset it clears the list, pushes the current SynchronizingObject to every channel and variable, and re-adds each `channel.Channel`. ItemAdded appends one channel. ItemDeleted removes at `e.NewIndex`. ItemMoved removes at `e.OldIndex` and inserts `this.channels[e.NewIndex].Channel` at the new index. The logic is fine. The problem is only that `projection` hides the fact that this is the device list, which the comments already call "the device list". Renaming it to `devices` makes the code and comments agree. The loop variable in this method is already called `variable`, so LoggerViewModel's `monitor` loops over `channel.Variables` are the odd ones out and get renamed to `variable` to match.

This is a pure rename of locals. I won't touch the index handling or the ItemMoved case. No public member changes, so no callers need updating. I'll check that nothing else in channels_ListChanged already uses the name `devices`, and that the LoggerViewModel loops don't shadow an existing `variable`. No new test is needed. The existing tests for Reset, add, delete and move propagation should pass unchanged.